The output side needs to know how the ZaltaVel DataFile table is laid out: its table name, the field names for date, time, employee number, status, device number and work code, and the date format. Today the output record only carries these as bare properties, and nothing supplies them. The SQL/ZK and RFID (serial and split) outputs should all get this same layout per device. The partial types spread over several files should also each become one plain class.

OutputTable is now a partial class of unchecked string properties, so nothing guarantees a caller gets a filled-in layout. I am making it a plain class and giving it static helpers that each return a fresh instance. Output_Zaltavel_TableAttributes sets TableName "DataFile", the fields "DATE_", "TIME_", "EMP_NO", "STATUS", "Clock_No" and "SR_Type", and DateForma "yyyy/MM/dd". The SQL/ZK helper and the three RFID helpers delegate to it, so there is one definition of the layout. I keep the deviceNumber and tableName parameters so the call sites stay stable, but no helper reads them, and that is worth noting for review. Because each call builds a new object, a caller that edits the result cannot change what another caller gets.

This is part of dropping partial across the project. GetZKLogs moves into the main GeneralOperationBll, and Common_F and Devices_Fetch become single definitions. All other declarations of these types still need a look so the build does not break. A test should check every field value and the date format, check that all the variants are equal, and check that two calls return different instances.